Several identifiers across the codebase are misspelled, among them the rotation-speed names ("rote"), "Complate" method names and "blueTooch" controls. These typos make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour and the device protocol must not change.

In this worker class, `switchRoteSpeed` stores the device and queues `singleNormalThreadHandler` with a `Command` built from `Commands.setRoteSpeed`, using `device.positionX` converted to UInt16. The config parser copies `coreBytes[9]` into `config.roteSpeed` when at least 11 bytes arrive. The misspelling runs through the command table, the `Configs` field and the page that compares incoming commands. I want a pure rename to `rotate`. The byte value 0x37 stays as it is, and so do the offsets and the length check, so nothing sent to the device changes.

Every caller of `switchRoteSpeed` has to move to `switchRotateSpeed`. Any other reader of `roteSpeed` needs the same update, and I still need to search the whole project for those. The compiler will catch anything I miss. Since the method is public, code outside the project would break, so I should check whether anything depends on it. No new test is needed, though a quick check should confirm that 0x37 is still sent and that byte 9 still ends up in `rotateSpeed`.